The scene setup code creates the PrizeController and then looks the same component up again with GetComponent to wire its givePrize event. That repeated lookup is redundant and harder to read. The setup should keep the same behaviour with a single, clearer reference to the component.

At present the "PrizeController" GameObject gets its component through AddComponent<PrizeController>(), and the givePrize field is set to a fresh UnityEvent on that same expression. The next statement then calls GetComponent<PrizeController>() only to add a listener that calls AudioManager.Instance.playGotPrize(). So the component is looked up again right after it is added. It is the same instance, so nothing is broken, but the lookup is wasted work and splits one setup step across two unrelated-looking expressions.

I will keep the return value of AddComponent in a local, prizeController, and set givePrize and add the listener through it. This matches how socialController is already held in a local a few lines up. The ScrollRect line uses the same chained AddComponent pattern, but it sets only one field, so I am leaving it as is. Behaviour does not change: the same instance, the same new UnityEvent and the same single listener. A test only needs to confirm that after setup the PrizeController's givePrize is non-null and that invoking it leads to playGotPrize being called.